When customers are extracted by RFM or FM, the caller never gets the extraction condition text that these methods build, such as "RFM：…" or "FM：…". The caller's string keeps its old value. Callers need that text back so they can show or record which criteria were applied.

Both 顧客抽出RFM and 顧客抽出FM take str抽出条件 as a plain string parameter. They assign "RFM：" or "FM：" to it and then presumably append the selected R/F/M values (or year and month). Strings are passed by value, so all of that building only changes the local copy and is lost when the method returns. The obvious candidates are returning the string or passing it by reference. I'll pass it by reference with ref, because the methods already fill in the DataTable argument as an output, and ref fits that existing style without changing the void return. I choose ref over out because callers probably already hand in an initialized string.

Every call site then has to add the ref keyword, and those callers still need a look. A test should call each method with a string variable and check that afterwards it starts with "RFM：" or "FM：" and carries the appended criteria.